When a player taps Twitter on the ending screen or on the type-diagnosis popup, the post has no real text: there is no clear line, no completion percentage and no diagnosis type. Tapping a review star is also not recorded in analytics. Share posts should name the ending and the achievement rate, or the diagnosis type, so that they are worth sharing, and review ratings should be tracked.

In SNSScript, SetPoint and SetDignosisType both have empty bodies, so msgTxt is never filled in for the ending or diagnosis paths. OnTwitter then has nothing meaningful to send. AnalyticsManager.SendReview is also empty, so a star rating leaves no trace. I'll have both setters build the text through one private helper. That way the game title, the tagline and the hashtag are written only once. SetPoint reads the ending name from UICanvas/PREFAB_ENDING/EDName and adds "達成率N%！". The diagnosis text gets an empty point segment. SendReview logs category Review, action Star and the review string as the label, and returns early when analytics is null. The GameObject.Find lookup assumes the ending prefab is already present when SetPoint runs; I should check the call order.

The puzzle test should pin down the outcome itself, not just that an analytics share event fired. For the diagnosis popup, OnTwitter should record a share that starts with "タイプ診断は「絵画の研究者タイプ」でした！". For the end-share panel, the share should start with "「ED4 組作品「プレイルーム」」でクリア！" and contain "達成率40%！". After OnDecisionEvaluation, the test should also check that "analytics: event Review/Star/2" was logged.